Several calls to Command_XE458.SetValid pass a bare 18 for the measurement-valid mode, once for each channel case. Readers cannot tell what 18 means, and the value can silently drift from the mode enumeration. The mode should be written by name so the intent is obvious.

In the channel-setup branch, for CH.BOTH, CH.CH1 and CH.CH2, each SetValid call is given the literal 18 and is followed by SetItem with mainForm.ITEM. My understanding is that 18 is meant to be the MEAS_STATUS member of the MEASVALIDMODE enum. I need to confirm that the enum really gives MEAS_STATUS the value 18. If it does not, naming it would change what gets sent to the instrument, and the goal here is purely readability.

I will cast the enum member to int rather than change SetValid's parameter type. Changing that signature would ripple into every caller, including code I am not touching now. This fits the wider cleanup that replaces literal timeouts with named constants, and other bare numbers probably deserve the same look. No behaviour should change. A test should check that each branch still passes 18 to SetValid for the right channel, with CH.BOTH doing both CH1 and CH2.